Merging boundary layers for masked tiling fails in quiet ways. A feature whose geometry cannot be unioned is dropped without a word, so the mask can be smaller than the boundaries the user picked. A feature with no geometry crashes the merge or the tile extent step. A layer name that the source lacks is not reported clearly. The opened vector sources are never closed. The merge should either include every feature that has geometry or fail with an error the user can read, and it should release the files it opened.

Today the union loop in the merge wraps `resGeom.Union(geom)` in a bare catch and continues. Any failing feature therefore vanishes from the result, and the mask ends up short with no notice. A feature with a null geometry goes into that same call. It is swallowed either way, since the bare catch also catches the throw when `resGeom` is null. `UnionGeometry` checks only its first argument for null. In the tile-extent loop, `feature.GetGeometryRef()` goes straight into `Buffer`, so a geometry-less feature throws a null reference. The overload that opens layers from paths calls `Ogr.Open` and keeps the returned layers. The comment says the sources stay open because the layers depend on them, but nothing ever closes them. `GetLayerByName` with a wrong name returns null, and the failure surfaces later somewhere unrelated.

I don't want to keep swallowing. A silently smaller mask is worse than a visible failure. Instead I skip only features that truly have no geometry, seed `resGeom` from the first real geometry, and let real union errors propagate. `UnionGeometry` becomes symmetric so that a null on either side returns the other. In the extent loop, a null geometry simply contributes no tile.

For the data sources, the merged layer is built in memory, so the sources only need to live until `UnionVectorLayers` returns. I collect them in a list and dispose them in a finally block. The finally also covers the case where a later source fails to open or a named layer is missing. That missing-layer case now throws an error that names the path and the layer. An open that fails outright still needs a look: `Ogr.Open` returning null would probably NRE on the next call.

Because errors now propagate, the callers must handle them. The form's `UnionLayers` runs on a worker thread. On failure it should report `DownTime` with 0, unlock the panel and show the message via `Invoke`. `CreateLayer` should report `DownTime` 0 the same way. A test should feed a non-vector file as a boundary and check that a message appears and processing is no longer active. It should also confirm that the normal masked run still produces the expected tiles.